When the camp resource entry is clicked, the switch-production and first-unlock requests hard-cast the resource type to unsigned. The proxy's request methods are moving to a different numeric type for that argument. This call site must match them so the project builds and still asks for gold.

The handler checks whether `proxy.mMineInfoDic` already holds `mMainResSignNow`. If it does, it calls `SendReqChangeType` to switch the mine to producing gold. If not, it calls `SendReqUnlockMine` to unlock the mine on first mining. Both calls pass the type as `(uint)1`. The handler then sends notification 1114117 with the "LingKai1015036" text. The production-type parameter of these proxy methods is changing elsewhere, probably to a signed integer. A forced `uint` here would then stop compiling or mismatch the new signature.

I would rather drop the cast and pass a plain literal 1 than keep `uint` overloads on the proxy. A second numeric type for the same value would only invite drift. Since 1 is a small positive constant, no value changes in either branch. Other callers that still cast to `uint` probably need the same cleanup. A test should check that both branches still send type 1 for the current mine.